The decoration self-tests start acting before the play session has settled, and they do not reliably begin with the right decoration tool selected. Any step that needs a quiet session and the Edit or Place tool can run too early or hit the wrong tool, which makes results flaky. Each such step needs a dependable way to begin from that known state.

The nested test helper in this part of the file can already toggle decoration mode and checks that controller.DecorMode matches what was asked. It has nothing that waits for the session's pending work to drain, and nothing that picks the tool. So a test can start while controller.Session.Pending still holds entries, or while controller.DecorEditing is still left over from an earlier step. I want one coroutine, Ready(editing), that covers both.

It first uses the existing WaitFor helper to wait until Pending.Count is 0, with a 10-second limit. Then it calls SetDecorTool only when DecorEditing differs from what is wanted, choosing DecorTool.Edit for editing and DecorTool.Place otherwise. After a change it yields two frames so the switch can land before the next step. When the tool already matches, it skips both the call and the frame wait, so steps that are already in the right state run no slower. I still need to check what WaitFor does when it hits the limit. A test should show that after Ready, Pending is empty and DecorEditing matches the argument, for both values.